Settings in config/setting.xml under the working folder are never read on load. The path built to the file is wrong, so the receipt, search time and deal model options keep their defaults. The file should load whether or not the working directory ends in a backslash.

Right now the loader tests Directory.GetCurrentDirectory() with EndsWith(""). That test is always true, so the code always cuts the last character off the directory before it appends "//config//setting.xml". A normal working directory with no trailing separator loses the last letter of its folder name. doc.Load then points at a folder that does not exist, and the enclosing try catches the failure. So receipt, searchTime and dealModelRadio are probably never applied. The intent is clearly to drop a trailing backslash, so the smallest fix is to check for "\\" instead of the empty string and leave the rest of the expression as it is.

I could rebuild the path with Path.Combine, but that would reshape the line for no gain. The only real fault is the condition. A drive root such as "C:\" still gets stripped to "C:" and becomes "C://config//setting.xml", which Windows probably accepts. A trailing forward slash is not handled, which is acceptable here. A test should run from a directory without a trailing separator and from one with a trailing backslash, and confirm the settings values are read in both cases.